The front-desk list screens (check-in, invoicing, greetings, restore, reinstate, new guest and others) report failures and results through modal message boxes. Every failed save, missing name or count of sent greetings interrupts the clerk with a dialog. A batch action over several reservations can raise one dialog per failure. The outcome should instead appear quietly beside the screen's buttons, where the user and automated tests can read it without anything blocking. The window should also be wide enough to show all of its list columns.

The base form builds a ListView with a filter strip on top and a right-to-left FlowLayoutPanel, mButtons, docked at the bottom. Close is the first button and serves as CancelButton. The client size is fixed at 780 by 440 before the columns are added. The derived screens call MessageBox.Show whenever something fails or completes. That blocks the UI, produces a stack of dialogs in loops such as the check-in and invoice loops, and gets in the way of driving the screens from tests.

I'll give the base form a protected Label, Message, that derived screens can write to. The bottom area becomes a Panel, foot. mButtons docks right inside it, with AutoSize on and WrapContents off, so the buttons stay on one line and take only the width they need. Message fills the rest, left-aligned in Firebrick. Docking order matters: Message is added first and mButtons second, so the right-docked panel is laid out before the fill. That follows the usual WinForms rule, and it still needs a check on screen. CancelButton can take AddButton's return value directly.

The size is moved to after the columns exist and computed as the larger of 640 and the summed column widths plus 30, so wide screens aren't clipped. That needs System.Linq for Cast and Sum, which I should make sure is imported.

Each derived screen swaps its MessageBox for Message.Text. Batch handlers clear the label first and append one sentence per failure. Single actions assign either an empty string or the error. The restore-conflict text gains the reservation ID so it still makes sense without a dialog title.

Tests should assert on the Message label's text after an action, for example after a failed SaveReservation. They should also check that a successful action leaves it empty.